The tolerance ratings go by several different names across the plugin: Suitable/Marginal, Level1–Level4, Unknown versus NoData, and Low/Moderate/High for wind. Everything should use one colour scale, NoData, Green, Yellow, Orange and Red, so that reports, chips and summaries stay in step. The report's badge helper should also say plainly what each of its two strings means.

In the report builder, LevelBadge already switches on ToleranceLevel.Green, Yellow, Orange and Red. It maps them to the status/label pairs ("ok","OK"), ("marginal","Marginal"), ("caution","Caution") and ("problem","Problem"). Every other value, including NoData, falls to ("nodata","No data"). The switch arms fit the shared enum, which puts NoData at -1 and Green to Red at 0 to 3, so they can stay as they are. The weak spot is the return type, a bare (string,string). Callers have to know that the first item is the CSS-style status and the second is the visible text. I'm naming the elements Status and Label so that call sites can say which one they mean.

I'm keeping this a tuple rather than adding a small record type. The values are tiny and local, and existing positional deconstruction keeps working. Callers that read Item1 and Item2 also still compile, though they probably should move to the new names, and I still need to look at them. Meanwhile the rest of the codebase moves over to the colour names: the evaluator, CzClassChip, the PlantFinder summary (Unknown becomes NoData), and WindRiskClass. A test should pin each of the five levels to its exact status and label, with NoData giving "nodata"/"No data".